A formatter registered to display only once can run more than once when several threads report info of its type at the same moment. It can also wipe out a replacement formatter registered while it was running. One-shot formatters should run exactly once and never remove a newer registration.

Right now the formatter is looked up under the lock on m_formatters, and then FormatInfo runs outside that lock. Only after FormatInfo returns do I take the lock again to remove a DisplayOnlyOnce formatter by its InfoType. That leaves a window. Between the lookup and the removal, other threads can find the same one-shot formatter and run it too. Worse, if someone registers a new formatter for that InfoType while the first call is still running, the late removal deletes the new one.

The fix is to move the removal into the first locked section, right after the lookup, before FormatInfo is called. Only the thread that removes the entry ever runs the formatter. A replacement registered afterwards stays in place. The formatter itself still runs outside the lock, so slow formatting keeps not blocking other threads.

I considered holding the lock across FormatInfo, but that would bring back that blocking. One trade-off comes with the earlier removal: if FormatInfo throws, the formatter is already gone. That seems acceptable for a one-shot.

Tests should cover three things. First, concurrent info of the same type invokes a one-shot formatter exactly once. Second, a formatter registered while a one-shot is executing survives. Third, later info of that type is dropped when nothing replaces it.